Updating the product image in the cart item view model currently throws a null reference exception when a product has no selected variation. Products without a selected variation should instead show the parent product's medium image, so the cart keeps working for them.

UpdateProductImage currently calls GetMediumThumbnailImageUrl on SelectedVariation directly. When no variation is selected, that call throws before the method ever reaches its fallback to the parent product's medium image. The doc comment even says SelectedVariation is not null-checked here, unlike UpdateProductBarcodeAndVariationShelf. So the inconsistency is known, and the crash is its cost.

The smallest fix is a null-conditional call. With no variation, vImageUrl becomes null, string.IsNullOrEmpty treats it like an empty URL, and the existing fallback branch runs. I prefer this to an explicit early return or a separate branch because it reuses the fallback path that already exists. I also update the doc comment so it says the method now null-checks like UpdateProductBarcodeAndVariationShelf. A test should pin down that with SelectedVariation null, the image comes from the parent product and nothing throws. It should also check that a variation with an empty URL still falls back to the parent.